The player's code for clearing the mental-upsage status and the shield-level buff names its status ids through a bare `Status` that does not reliably point at the shared `Refer.Status` ids. Both removals should again find, end and drop the right status.

Today `RemoveAllMentalUpsage` and `RemoveShieldLevelBuff` look up the status with `GetStatus(Status.…)`. If one is found, they call `End()` first so its end effects still run, then call `RemoveStatus`. The mental-upsage path also always calls `ResetMentalUpsageAtkHitCount`. The status ids elsewhere now appear keyed by `Refer.Status`; for example, the ailment hardening map uses it. So the bare `Status` inside this `Character` subclass probably resolves to something else or not at all. I could add a using alias or rename the clashing name, but that would reach past this file. Writing `Refer.Status` at each call site is the narrowest fix, and it leaves the end-then-remove order and the null check untouched.

Other places in the Player partials probably still use the bare `Status` for ids, and those need a look. A test should give the player each status and call the removal. It should then check that `GetStatus` returns null, that the end effects ran, and that the attack hit count was reset. It should also check that calling the removal with no status present does nothing beyond the reset.